The web FIP handler no longer compiles: it reaches the virtual input event type through a qualified path and a static import that no longer resolve. It should build again and still tell the main window, when closed outside application shutdown, that it has closed.

When the window closes and AppIsStopping is false, WebFIPHandler_Closing queues a virtual event named "WEBFIPHANDLERCLOSED" on MainWindow._InputEventQueue. It then stops dataTimer and displayTimer. The event is built as InputEvents.AaoVirtualEvent, and the file has a using static import of CockpitInstrumentsHandler. That suggests the compiler found InputEvents through members of that handler. AaoVirtualEvent is probably now reachable by its plain name from the TormeLia.VirtualGauges namespace, or from an enclosing namespace, so both the qualified path and the static import are stale. I still need to check where the type lives now.

I will drop the static import and write the plain AaoVirtualEvent name. I will not recreate an InputEvents wrapper, which would only keep the old indirection alive. Before removing the import, I have to confirm that no other plain name in this file still depends on CockpitInstrumentsHandler members. The event string, the queue and the AppIsStopping guard stay as they are. A check should confirm that the file builds, and that closing the handler outside shutdown still enqueues exactly one "WEBFIPHANDLERCLOSED" event.